With ThreeState on, clicking the checkbox or pressing its mnemonic goes Unchecked, Checked, Indeterminate, Checked, Indeterminate and never returns to Unchecked. Users cannot clear the box by clicking. The wanted cycle is Unchecked, Indeterminate, Checked, then back to Unchecked.

DoCheck advances the state for clicks and mnemonics. Today Unchecked and Indeterminate both go to Checked. Checked goes to Indeterminate when ThreeState is true, and the final else branch probably sends it to Unchecked otherwise. With ThreeState on, nothing leads back to Unchecked, so after the first click the control only swings between Checked and Indeterminate. The fix is to move the three-state step to the Unchecked branch: Unchecked goes to Indeterminate when ThreeState is on and to Checked otherwise. Indeterminate still goes to Checked, and the ThreeState branch for Checked now goes to Unchecked. The plain two-state path is unchanged.

I keep every assignment going through the CheckState setter so a cancel still works. An Indeterminate value set in code while ThreeState is off still goes to Checked. Tests should run the full cycle from each starting state with ThreeState on and off, and check that a cancelled change leaves the state as it was.